The cut-out insertion tool in the openings plug-in is out of step with the core tool and cursor API that the other construction-part tools (holes, chimneys, supports) are being moved onto. It refers to cursor types, tool results and view-manager flags that probably no longer match what the core offers, and it carries unused namespace imports. It should follow the same conventions as its sibling tools: a cross-wire cursor while positioning, a result that keeps the tool running after each placement, and plain view-manager disabling during insertion.

The tool's cursor update sets the cut-out cursor to CursorStandard.CursorType.Standard once it has a polygon outline rotated to the wall direction. TransferPoint returns Tool.Result.Continue when there is no insertion wall or the position is invalid, and again after a successful insert. It returns Tool.Result.Error when cloning the CursoringObject as a BaseCutOut fails. Around the insert it calls DisableAllViewMans with ViewManEnableToggleFlags.Options and re-enables the view managers in the finally block only if this call disabled them. The sibling tools are moving to CrossWire for the positioning cursor, GoOn for results that keep a tool active, and ViewManEnableToggleFlags.None. Those are the members I align with here, not new names of my own.

The mapping is direct. Standard becomes CrossWire and Options becomes None. Continue becomes GoOn in both places, which keeps the current meaning: the tool stays active so the template can be reused as the cursor for the next cut-out. For the failed clone I choose GoOn over some error-like result. The hole tool already returns GoOn in the same null-clone case, and the tool should stay usable rather than end. That return sits inside the try, so the finally still restores the view managers. I also drop the using lines for Elements.Windows and CyCore.Materials, which are probably unused. I still need to confirm that nothing in the file relies on them.

Edge cases are an invalid position, a missing wall, and a clone that fails. In all three the tool should keep running without leaving view managers disabled. A test should check three things. After a successful placement TransferPoint returns GoOn and the cursor template is unchanged. An invalid position or a failed clone returns GoOn with the view managers enabled again afterwards. The cursor type is CrossWire while a valid outline is shown.